The system-menu handler uses misleading local names. `isMinimized` actually holds whether the window is maximized, and `canmove` really means that groups exist. Readers misjudge the restore and move logic because of this. Rename both so they say what they hold, with no change in behaviour.

In the system-menu update, `isMinimized` is set from `Win32API.IsZoomed(Handle)`, and the Japanese comment beside it says it is true when the window is maximized. The name states the opposite of that comment. It drives "restore" directly and the negated state of "wmove", "resize" and "maxm", so the logic is correct but reads as inverted. `canmove` is `0 < Settings.GRPList.Count` and only gates the "group" submenu. Nothing moves, so the name misleads there too. I'll rename them to `isMaximized` and `hasGroups`. The names then match the existing English comment about restore being enabled only while maximized.

This is a pure rename. I'm leaving the conditions, the `IsZoomed` call and the early break after a disabled group item as they are. The same readability pass is renaming fields in another class. I'll check that no other code in this method depends on the old local names. There is no behaviour to test beyond confirming that the menu enable states are unchanged when maximized, when restored, and when the group list is empty.